GetReverseComplement throws on RNA input because it doesn't handle U or u, even though GetSequenceCharacterKind accepts those letters. RNA sequences, and mixed sequences containing uracil, should reverse-complement cleanly, with U complementing to A just as T does.

Right now GetReverseComplement walks the string from the end and maps each base through a switch. The output is upper case, and T or t becomes A. U isn't a case, so it probably hits the throwing default. The doc comment admits this: X and U aren't listed, so something GetSequenceCharacterKind accepts can still throw. A second, similar switch further down the file has the same gap and needs the same fix. Otherwise the two paths would disagree on RNA.

The smallest fix is to let U and u fall through into the T/t branch, so they emit A. I'm not converting the whole output to RNA (A→U) because the output is defined as DNA-style upper case. Deciding between T and U for complements would need a sequence-kind parameter, which is out of scope. X stays unhandled and the comment should say so. Tests should check that "u" and "U" give "A", that a mixed input like "acgU" gives "ACGT", and that X still throws.